The user profile page misbehaves when it is loaded more than once. Each time a profile with an avatar is set, the avatar is drawn again on top of itself. Switching to a user without an avatar can keep the previous user's image and icon format. Avatars are also read from and saved to the wrong data folder, so stored icons are not found. Loading a profile should always show exactly that user's avatar, drawn once, using the application's current data folder. Otherwise users see wrong or duplicated pictures, and their icons appear to be lost.

Right now `set_UserProfile` assigns `_Source_Profile` but leaves `imgICon` and `sIconFormat` as the previous call left them. When the incoming profile has an icon, it opens the file and adds `pb_Avatar_Paint` to `pb_Avatar.Paint` again. The existing comment admits the cost: every call with `userIcon` set adds another subscription, so the avatar is painted once per subscription. Stale state leaks the other way too. A profile without an icon does not clear the old image, and `sIconFormat` can still hold the previous user's extension. The save path later builds a file name from that value.

My fix is to reset `imgICon` to null and copy `sIconFormat` from the incoming profile at the top of `set_UserProfile`. Every load then starts clean. For the handler, I remove it before adding it. Removing a handler that isn't attached does nothing, so this is always harmless. I considered subscribing once in the constructor and letting the handler check `userIcon`. I'm not doing that because the no-icon branches rely on `BackgroundImage` with the handler detached. Pairing the remove with each add fits how the code already switches between the two states. The icon reply path, where the user picks or clears an image, needs the same pairing: remove before adding, and remove when falling back to `Resources.U_Avatar`. The obsolete comment about repeated subscriptions goes away.

The folder name appears four times: in load, in the existence check, in save, and in the path handed to `U_Icon`. All four change to `veltavanData` together so they never disagree. The rest of the project probably uses that folder too, which still needs a look. A test should call `set_UserProfile` twice with an icon user and confirm the avatar is drawn once. It should then switch to a no-icon user and check that `imgICon` is null and `sIconFormat` matches that profile. It should also confirm that the built paths point under `veltavanData`.